Some controls in the dice net designer have misleading or meaningless names. The "画像描画" toggle is a CheckBox, yet it is named picRadioButton and its click handler is PicRadioButton_Click. The preview form's print-direction text is just label10. The face list handler also carries a stray "_1" suffix. Please rename them so the names say what the controls are, and keep the UI tests working.

The picture toggle on toolPanel is declared as a System.Windows.Forms.CheckBox but named picRadioButton. It is referenced in the reset code, in the text/picture mode switch that enables or disables it, and in FaceListBox_SelectedIndexChanged_1, which sets Checked per face. Its comments even call it a ラジオボタン. On Form2, the label that shows the print direction ("横" in the test) is label10 and sits next to label8 "印刷方向". I'm renaming these to picCheckBox with PicCheckBox_Click, to directionLabel, and the face handler to FaceListBox_SelectedIndexChanged. The designer fields, the Name strings, the event wiring and the Controls.Add calls all need to move together with the code-behind. This is a pure rename: location, size, TabIndex, Enabled=false and the handler bodies stay as they are.

The tests reach controls through app.Get by name string and app.Raise by handler name. A missed rename there would only fail at runtime, not at compile time. So the test file needs to switch to "picCheckBox" and "PicCheckBox_Click", and the preview assertion needs to use directionLabel. The existing assertions already pin the behaviour: the checkbox stays checked after the cornerless net is reselected, and the preview shows "横". Anything else that looks up these controls by string probably needs a check too.